In the main hall's 研究 tab, the select-research and change-research buttons, and the research name and description, are all set up as loose siblings directly under the research tab. Nothing ties their visibility to whether a research has been picked. The game shows one state or the other: the select button when nothing is chosen, and the change button with the name and description once something is. The tab should behave that way, with exactly one of the two buttons visible at a time. Tests that click through research need to rely on that.

The first table in PrefabParts lists, for each room and tab, the names of parts to build under PanelBuildingRoot. For PanelMainHall/ResearchRoot it gives SelectResearchBtn, ChangeResearchBtn, ResearchNameText and ResearchDescText as bare names. That makes them flat children of the tab. The second table then tries to turn a ResearchInfoRoot into a TabGroup. That loop resolves each part with Find on the panel's own transform, and the tab path only serves as the third argument to Real. So "ResearchInfoRoot" is looked up at the panel root, not under PanelBuildingRoot/ResearchRoot where the research parts belong. Whatever TabGroup comes out of that has nothing under it to switch between.

The fix is to give the research parts their real nesting. The select button goes under ResearchInfoRoot/UnSelectRoot. The change button, name text and description text go under ResearchInfoRoot/SelectedRoot. I'm assuming the first loop builds intermediate objects along slash-separated paths. The other entries don't need that, so I need to check that the path handling there creates the intermediate roots and doesn't treat the whole string as one name. In the second table I give the TabGroup entry its full path, PanelBuildingRoot/ResearchRoot/ResearchInfoRoot, so the Find on the panel transform reaches the node the first loop made.

I could change the second loop to search relative to the tab, but that would shift every other entry, and those are resolved from the panel root today. Writing the full path for this one entry keeps them as they are. The order matters: the first loop has to have built ResearchInfoRoot and its two children before the second loop attaches the TabGroup. Otherwise the Find comes back empty. The TabGroup presumably picks UnSelectRoot or SelectedRoot from the hall's research state, but that logic lives in the panel code and still needs a look.

The test should open the 研究 tab and assert that exactly one of SelectResearchBtn and ChangeResearchBtn is active in the hierarchy. It should not be neither, and it should not be both. The existing check that the 介绍 tab hides SelectResearchBtn should still hold, and clicking whichever button is visible should still work.